The workspace editor's partial files disagree on what the editor states are called. The same idea goes by several names: "no action" is Standard in one place and something else in another, an item's resting look is Standard, Normal, Default or None depending on the file, and waiting for the second end of an IO connection, dragging, panning and multi-selection each have more than one spelling. The pieces no longer line up, so the editor does not build cleanly and the state logic is hard to follow. Every part of the workspace should use one shared vocabulary for actions, item status, mode and input type, with behaviour unchanged.

In this partial of EditorWorkspace, "nothing in progress" is CurrentEditorAction.Standard. A first IO click sets SelectedIOConnector, dragging is WorkspaceItemsDrag, and panning is WorkspaceIsTranslating. Item and line status go back to EditorItemStatus.Standard, and switching an IO element to a constant compares against MetaValueInputType.Constant. The other partials of the same class use different words for the same states. The grid mouse-down guard checks SettingIoConnection while the IO click handler sets SelectedIOConnector. Drag start sets Dragging while the mouse-move guard checks MovingItems. The line code uses MovingLine in one place and LineSelected in another. Item status resets are spread over Normal, Default and None.

The cause is that the state enums have been settled on a single vocabulary, and each partial file has to follow it. For actions that means None, WaitingForSecondInputSelection, MovingItemsByDragging, Panning, WaitingForLineAction, WaitingForSelectionAction and OpenMultiSelectionGrid, with PrepareForObjectPlacementOnLeftClick and WorkspaceIsTranslatingOnRightMouseClick keeping their names. For status it means Idle and Hovered, for mode it means Selecting, and for input type it means FixValue. The rename matters beyond tidiness. A state written under one name in one file and tested under another in a different file is exactly how a guard silently stops working. One example is the check that keeps a grid click from starting a selection while a connection is pending.

I could keep the old names as aliases with the same underlying values so that nothing has to be touched. I prefer not to. Aliases would keep the confusion the cleanup is meant to remove. Duplicate values inside the CanChangeAction switch expression would also probably be reported as subsumed patterns. Mapping every usage onto the one name is simple, and the compiler will catch any that are missed.

The part that needs the most care is the transition table in CanChangeAction, because it is easy to change behaviour there by accident. From None, any transition is allowed. From PrepareForObjectPlacementOnLeftClick, the editor may go back to None or start Panning. From the IO-waiting state and from dragging, only None is allowed. The right-click translation state may go to None or Panning. From Panning, the editor may go to None, object placement, IO waiting, or right-click translation. The old WorkspaceIsTranslating has to become Panning in every position, and that matches what the pan mouse-down handler now assigns. Everything else falls to false, as before. The same-function IO error path must still reset to None without clearing the connector's selected flag. The FixValue comparison must still trigger removal of the attached connections when MetaValueInputType is the property that was saved.

Beyond this file, the enum definitions and the other partials move to the same names. Outside the workspace, the search-result activity's MessagePriority moves to Default. XAML bindings, triggers or converters that refer to these enum members by name probably need a look, because the compiler will not flag those.

Tests should pin down behaviour rather than names. Clicking one IO element should enter the waiting state. A grid mouse-down in that state should be ignored. Connecting two IOs of the same function should return the action to None. CanChangeAction should accept exactly the transitions listed above and reject the rest. Saving an IO element switched to a fix value should remove its connections. Clearing the selection, and deselecting a line, should leave each item Idle.